The codebase carries many casts that do nothing, such as an int cast on a value that is already an int, or string and decimal casts on values that already have those types. They add noise and hide real conversions. Remove them everywhere without changing behaviour.

In this file, the call to SalesOrderType.glCustomerOrderState casts oOrder.oMember.get_lProp("CustomerID") to int. The OrderType argument on the next line is passed from get_lProp with no cast, which probably means get_lProp already returns int and the cast on CustomerID does nothing. The same cleanup covers other places: string casts on address.country.Id and Iso, decimal casts on dPrice, object casts before ToString, string casts on get_sProp results, and the int cast around a page-count division. I keep each call and its argument order exactly as they are and only drop the cast.

Still to check: if get_lProp returned long, dropping the cast would either break the build or select a different overload of glCustomerOrderState, so I confirm the return type first. Dropping a real narrowing cast would change results, and the page-count expression only keeps its integer division if lCount and lPageSize are both integer types. A clean build with unchanged behaviour is the main proof. A regression test should pin down that ManualOrderState still gets the customer state ID.